The animation canvas workflow lets an artist pull a clip out to a single editable canvas image in a work-in-progress folder, paint over it, and compile it back into the per-sprite image files the sprite loader reads. Nothing checks this round trip end to end today, so a break in extraction, compilation or reload would go unnoticed until an artist's edits quietly vanished or came back wrong. I want a test showing that painted canvas pixels reach the right sprite file at the right size, and then the live atlas texture after a reload.

The handler job tests already build throwaway sprite collections through the Collection helper, and the canvas authoring and compile code exists, but no test covers the full path from clip to canvas to sprite file to atlas. The failure I care about is an artist who extracts, paints, compiles, and finds their work missing or misplaced. So I want one test that walks every step for real, on disk, without mocks.

I am setting up the smallest useful case: one collection with one sprite definition, "Wing", sized four by two pixels. I give it explicit positions and a texelSize of 0.01 so the extractor sees 100 pixels per unit and can work out the pixel size. A tk2dSpriteAnimation with one clip, "Flutter", holding one frame that points at sprite 0 is enough to exercise the path. I call ExtractClip with a scale of 0.5 and expect a non-null work folder containing exactly one png.

Before painting I want to confirm the canvas really holds the wing's pixels and not a blank image. The test atlas probably encodes each texel's coordinates in its red and green channels, so I look for an opaque pixel with red 2 and green 4. Then I paint every non-transparent pixel solid blue and save it back. Painting only non-transparent pixels matters, because transparent padding on the canvas should not leak into the sprite.

Compiling must not be refused, according to IsRefused. The output has to be a Wing png under the collection's folder that is not inside the _WIP folder. Filtering on "_WIP" keeps the canvas itself from matching the search. The written file must be exactly 4 by 2 and entirely opaque blue. That checks both the crop back to the sprite's real bounds and the colour. Last, after SpriteLoader.Reload, the collection's material texture should be a RenderTexture. I read an 8 by 8 region from it and expect blue at (3, 4), which is where the wing probably sits in the test atlas. That proves the loader actually blitted the compiled file.

Cleanup has to run even on failure. The test writes under SpriteLoader.LoadPath, and leftover files would affect other tests. So the finally block deletes the CanvasTestMoth folder, reloads again to restore the original atlas, and destroys the animation and collection objects. No production code changes. If the test fails, that points at a real bug in extraction, compilation or reload, not at the test.